Taxi directions and the other transport screens open their web pages from full URLs written directly into each click handler. The app can't send these through a central server configuration, for example to point at a different environment. Every hardcoded link opened in WebViewCustom should go through one shared place instead.

Right now onTaxiDirectionsClick builds a Bundle with "UrlToLoad" set to one of two literal URLs, Italian or English depending on isLangIt(), and starts WebViewCustom with it. The same pattern repeats across the train, metro, pullman, webcam and public-directions handlers. Some of those build URLs with string.Format from the language and the selected airport. Because each handler hands its raw string straight to the web view, there is no single point where the final address can be adjusted. I'm wrapping each string in BrateFen.Constants.ServerAddress so the mapping lives in the shared Constants. I need to add that helper there if it doesn't exist yet.

I'm wrapping the whole language-selected expression, not each branch. That keeps the isLangIt() choice as it is and passes exactly one string in. The other alternative would be to change WebViewCustom to transform whatever arrives under "UrlToLoad". I'm not doing that because the view may be loaded with URLs that shouldn't go through the mapping. A test should check that both the Italian and English variants come out as ServerAddress expects, and that the formatted URLs with query parameters keep their lang and airport values.